In the integration event queue item processor, the local that holds the processing start time is named `st`, which tells a reader nothing. Give it a descriptive name so the timer recorded for "EventProcessor" is easy to follow, with no change in behaviour.

In the processor, a local `st` captures `DateTime.UtcNow` before the try block. The finally block then passes it to `CommonQueueItemTimerTracker.Create("EventProcessor", st)`, so a timer is recorded whether processing succeeds or throws. The comment already explains this, but the two-letter name makes anyone reading the finally block scroll back up to learn what `st` holds. I'm renaming it to `startedAt`, which says it is a timestamp of when the work began. The same kind of cleanup is happening next to this, with `queueInfo2`, `invokePluginDow` and `option1Filter` in other files, so the naming stays consistent.

The variable has only two uses, the assignment and the finally call, and both have to change together or it won't compile. Nothing about timing, ordering or the tracker name changes. No new test is needed, since the behaviour of the EventProcessor tracker on success and on failure does not change.